Each Office add-in's ThisAddIn class (Excel, PowerPoint, Visio, Word) holds the Ribbon it creates at startup in a private field. The ribbon is only needed while startup runs. That leaves class-level state that suggests a longer lifetime than it has. Keeping the ribbon local to startup would clear this up and make each add-in class clearer.

Right now each ThisAddIn declares a private Ribbon field. The startup routine assigns it with a new Ribbon built from this, the container, a RegistrationsComparer and a SimpleInjectorRegistrationFactory, then calls SetCultureFromSettings on it. The context around that shows no other read of the field, but I still need to search each class, including other partial files, to confirm nothing else uses it. If nothing does, the field is just scoped wider than it needs to be. I'll replace it with a local var at the point of construction and drop the field. This applies to all four add-ins, so they stay consistent.

One risk is lifetime. If anything else holds the ribbon, such as Office calling back into it or the container's BuildUp, moving it to a local is harmless. If the field were the only reference keeping it alive, that would matter. I need to check that before making the change. To test, I should confirm that each add-in still builds, and that the ribbon still loads and applies the culture from settings on startup.